In the device tree, a node stays highlighted after I right-click it and then close the context menu, even when the cursor is far away from it. Everywhere else, moving off a node clears the selection, so this one leftover highlight looks wrong and makes it unclear which device is under the pointer. Leaving a node should always clear the selection, whether or not the menu is open. Double-clicking a node does nothing, so it should not be hooked up.

Today `TreeViewDevList_NodeMouseLeave` in Device mode clears `treeViewDevList.SelectedNode` only when `contextMenuStrip1` is not visible. Right-clicking opens the menu, so the leave event that follows skips the clear. Nothing clears it later, because the next leave event only fires for a node the cursor actually enters. That leaves the stale highlight. The simplest fix that matches how hover selection works elsewhere is to drop the visibility check and always clear on leave. The `bfrmMenus.FormMouseLeave()` check for the hover form stays as it is. I'll shorten the doc comment so it no longer promises the menu exception.

The risky edge case is the reason the guard exists. The old comment says the menu items act on the selected node. If the selection is cleared while the menu is open, those item handlers could find `SelectedNode` null. Before I rely on this, I need to check that the menu handlers get their target node some other way, for example by saving it when the menu opens, or that they handle a null selection cleanly. That may be where the other files change.

Separately, `treeViewDevList_NodeMouseDoubleClick` is empty but is subscribed to AdvTree's `NodeDoubleClick`. I'll remove that subscription from the designer code. Once nothing wires it to AdvTree's `TreeNodeMouseEventHandler`, its argument type no longer has to match, so I'll give it `TreeNodeMouseClickEventArgs`. A test should confirm three things: after a right-click and leaving the node, no node is selected. Menu commands still act on the node that was right-clicked. Double-clicking a node does nothing.